The static singleton accessor on InPlayManager is misspelled as "Instnace". The misspelling has spread through the whole codebase. Gameplay code, UI scripts, popup handling, the AI states and all the test suites (match, lobby, derby) use it. It is hard to type, easy to mistype as the correct spelling, and looks broken to anyone reading the code. The accessor should be spelled "Instance" everywhere, and every caller and test should refer to it by that name. Behaviour must not change: the same singleton with the same members should come back as before.

Today every caller reaches the in-play manager through InPlayManager.Instnace. Examples are reading playState and gameMode, unloading the "_Stage_00" scene by _stage_num, clearing isShowingPausePopUp, and moving gameViewCamera. In this test file the InPlay helper property wraps it, and several tests also call it directly: the team-select check, the AI quarter loop, and the arrow/stick movement test. The name is just a typo. Nothing about the object it returns is wrong, so the fix is a rename and nothing more.

I want the property itself renamed, not a correctly spelled alias added next to it. An alias would leave two names for one singleton and keep the typo alive in new code. This is one project with no outside consumers that I know of, so breaking the old name costs nothing as long as every reference moves over at once. That means the declaration inside InPlayManager, plus PopupManager, UI_Lobby, UI_MyTeam, the AIStateSteal and AIStateBlcok states, and the Match, Lobby and Derby test classes. Other scripts probably use it as well, so I'll search the whole tree for "Instnace" and not trust the places I already know. That includes any reflection or string-based lookups, though probably none exist. The Account_Manager.instance lowercase convention is separate and stays untouched. Static fields like InPlayManager.isMyteam are not the accessor, so they don't change.

Edge cases are few. The null check in PopupManager (InPlayManager.Instance != null) has to keep working before the manager exists, and the rename doesn't touch when the backing field gets assigned. For tests, the point is that the existing suites compile and pass unchanged in meaning. Matches still reach PLAY, pause still sets timeScale to 0, retry still deducts coins. Any remaining reference to the old name would fail at compile time, and that is the real guard here.